The compression-test device wrapper can stop a capture and expose the time base, but nothing configures the scope and starts streaming. Before a test runs, the scope should stream battery voltage on channel A and the pressure sensor on channel B, untriggered, at a thousand samples a second. Without this the capture button cannot collect any data.

Right now the device class wraps a converter, passes through its TimeBase and has a Stop method, but has no way to begin acquisition. The test form probably enables its capture button only when the converter has a device, so that button needs an operation that sets up the channels and starts streaming. I'll first stop any running capture and disable all channels, so leftover state from an earlier session can't leak in. Then channel 0 gets DC coupling on a ±20 V range, enough for battery voltage during cranking, and channel 1 gets DC on ±2 V for the pressure sensor.

Streaming mode with a 1000 sample/s time base fits continuous cranking analysis better than block capture. A NoTriggerTriggerSource is right because cranking starts at an unpredictable moment and there is no edge to wait for. This needs imports for the ranges, the DAL coupling definitions, the triggers and a common namespace. A test should check that the channel ranges, coupling, mode, rate and trigger are all set before StartCapture is called, and that calling the method again restarts acquisition cleanly.